The built-in function node (USER, GROUP, SITEID, the row-number functions and the rest) has fallen out of step with the expression-node contract and with members it reads on the function entry, the session, the current record and the element. Those members now go by other names, so this code no longer fits. I want it brought in line so it builds again and every built-in function behaves as before. Registration, lookup by name, the sorted function-name list, the display-order row number and the display-independent row number must all still work.

Today the class registers each BuiltinFunctionEntry in _invokerList under cef.Id, and GetFunctionNames collects pair.Value.Id into a list and sorts it. USER and GROUP read SiteContext.session.UserName and SiteContext.session.GroupName. The display-order row function returns current.CurrentRecord.Index + 1. ROW returns current.CurrentRecord.Element.SerialNo + 1. The expression-node members are named IsApplicable, CollectReferences and GetDisplayName. None of these match what surrounds the class any more.

The cause is a set of renames around this class. The Expression2 interface now declares CollectProperties(List<Context.Property>), Accept(IExpressionVisitor, ExpressionSet) and ToExpressionText(), and the function-call node already uses those names, down to resolver.Traverse in place of resolver.IsProperty. My class still has the old names, so it no longer satisfies the interface. The entry's naming member, the session's user and group members and the record and element indices have also been renamed. I will rename to match rather than add adapter members under the old names. The old names would only be dead aliases, and the interface dictates the new ones anyway.

The behaviour has to carry over exactly. CollectProperties still returns true because these functions read no properties. Accept still does nothing because there is nothing to visit. ToExpressionText still returns ToString(), the same pattern NodeContext uses. The display-order function moves to ViewIndex + 1, which keeps its promise of following the current filter and order. ROW moves to Element.Ordinal + 1 and stays independent of limit, filter and sort. Both stay zero-based plus one. USER will read session.displayName. GROUP will read session.userName, and I still need to check whether that member really holds the group name, because the name alone does not say so.

Keying _invokerList by cef.Label changes what Find(name) matches against. I need to check that the labels are unique, because Dictionary.Add throws on a duplicate key. I also need to check that callers passing names to Find use the same strings the FunctionAttribute declares, such as "USER", "GROUP" and "ROW". The sorted output of GetFunctionNames then follows the labels too. Any other code that still calls IsApplicable, CollectReferences or GetDisplayName on this class, or reads the old session or record members, has to be moved over as well.

Tests should cover the following. Find returns the entry for each declared label, and GetFunctionNames returns those labels in sorted order. USER and GROUP return whatever the session holds in displayName and userName. On a filtered, re-sorted view, the display-order function yields 1 for the first shown row, while ROW yields the element's ordinal plus one whatever the view. Through the Expression2 interface, CollectProperties returns true, Accept leaves the visitor untouched, and ToExpressionText equals ToString().